The custom file export helper does not line up with the ids it is handed. The delivery-method dispatch matches on "Pending…" members, which name pending states, not delivery method types. The linked-export loop checks an export source id against document type values. Either way an export can be emailed, uploaded or saved the wrong way, or a linked format can be skipped or built as the wrong document. The helper should honour the configured delivery method type and export source. The calls to the shared file-name sanitiser should also resolve plainly to the business objects one.

The export entry point switches on deliveryMethod.EdiDeliveryMethodTypeId. Its cases are PendingEmail, PendingManualExport, PendingFTPExport, PendingManualEmail and PendingFTPEmail. Those names describe a state an export waits in, not the kind of delivery the method is set to. The id being tested is a delivery method type, so the cases should be the type members: Email, FileExport, Ftp, FileExportAndEmail and FtpAndEmail. If the numeric values of the two sets differ, a method set to FTP could fall into another branch or into none. With no branch, result stays whatever it was before the Select. I am replacing the members one for one and keeping each branch's body.

The loop over linked custom file formats has the same kind of mismatch. It reads customFileFormatExportSourceId but compares it with DocumentType.DocumentTypeIndex values. I am switching those cases to CustomFileFormatExportSource.CustomFileFormatExportSourceIndex: PurchaseOrders, PackagingPurchaseOrders, SalesInvoice, DebitInvoice and CreditInvoice. Each still builds the same child export class with parent.SysArgs, the parent ids and the row's CustomFileFormatId. Anything unmatched still goes to Case Else and Continue For. I could keep document types and map between the enums, but that adds a translation layer that can drift. Comparing the id against its own enum is the direct fix.

The two Util.SanitizeFileName calls, one in ExportFile and one before the SFTP upload, become BusinessObjects.Util.SanitizeFileName. The new accounting export and FTP uploader code already write BusinessObjects.Util explicitly, for the invoice types and ParseSFTPUri. That suggests a bare Util may bind ambiguously in this project, so I am fully qualifying the name rather than relying on import order. The behaviour is meant to stay the same: the sanitised name is still combined with the export folder or passed to FtpFileUploader.UploadFileUsingSFTP.

I am also adding a private shared helper, IsEmailDeliveryMethod. It returns True for Email, FtpAndEmail and FileExportAndEmail, and False otherwise. Other parts of this partial class probably need to ask whether a delivery type sends mail, for example to decide whether recipients or an email delegate are required. One Select in one place is better than repeating the three-member check, because a new combined type would then only need adding there. Callers still need a look, and any inline checks that still test the Pending members should move to this helper.

The combined branches keep their order. Email goes first, and the FTP upload or the file save runs only if result.IsSuccessful. A failed email therefore still means no file lands on the server or disk, and I am not changing that. Anything else in the solution that still switches delivery types on the Pending names, or export sources on DocumentTypeIndex, needs checking too, since the enum values themselves are the contract.

Tests should cover a few things. Each delivery method type should reach the right action: email only, file only, FTP only, and the two combined forms with their ordering. A failing email should stop the second step. Each export source id should build the matching child export class, and an unknown id should be skipped. IsEmailDeliveryMethod should be true for exactly the three email types and false for Ftp and FileExport. A file name with invalid characters should still come out sanitised in both the saved path and the uploaded name.